When something fails inside the WibuKey wrapper methods, such as the server, user-list and cluster queries, the exception that reaches callers has its stack trace cut off at the wrapper. The real origin inside the method is lost. Exceptions should come through with their full original trace so failures can be diagnosed, with no other change in behaviour.

Many methods in this wrapper wrap their body in a try that ends with catch(Exception ex) { throw ex; } ahead of a finally that frees unmanaged buffers with Marshal.FreeHGlobal. Rethrowing with "throw ex" resets the stack trace to that line. So a failure in Marshal.PtrToStructure, or a WibuKeyException raised a few lines up, looks as if it started at the catch. Changing these to a bare "throw;" would keep the trace, but a catch that only rethrows does nothing, so I will delete these catches. The try/finally stays wherever buffers need freeing. Where there is no finally, as in WkbClose, WkbGetError and the GetVersion3 call, I drop the try entirely. I also remove the dead "server = new SERVER_ORIG()" assignment, because PtrToStructure overwrites it straight away.

The same pattern runs through other files in this namespace, so I will sweep them all together. Exception types and the finally cleanup stay the same. A test should force a failure inside one of these methods and check that the caught exception is still the same type. Its stack trace should now include the frame where the failure first happened.